The INS altitude and depth that the photogrammetry nav data provider publishes go out under a name only, with no category. They should be filed under a "Data" category so they group consistently with other live data for consumers.

Right now the NavDataUpdated handler builds two live-data samples through DDSUtility.CreateLiveData. It passes only the value and a name: "INS Altitude" and "INS Depth". Depth is negated first so that it is positive downwards. Both samples are then sent out through their publishers. Other live data in the project sits under a category, as the "Position Data" heave entry does. These two carry none, which probably leaves them ungrouped or under a default when listed. So I want to pass "Data" as a third argument on both calls.

CreateLiveData needs to take that category. That helper lives elsewhere, and I still need to look at whether it already has such a parameter or whether it needs one. Other callers may need updating along with it. The negation of depth and the publish order stay as they are.

A test should check that both samples carry the category "Data". It should also check their names. Depth should come out positive downwards, so a provider value of -12.5 is published as 12.5.